The project-type enumeration is referenced under several different member names across the K0 codec and printing code: DOUBLE_ECRAN, ECRAN_SIMPLE, PAROI_DOUBLE, DoubleParoi and DOUBLE_MUR all appear, each standing for "single wall" or "double wall". The code no longer agrees on what the enum members are called, so these files do not all build against the same definition. Please settle on one naming, DoubleEcran and SimpleEcran, and use it everywhere. Single- and double-wall projects must then encode, decode and print exactly as they do today.

The combinations decoder decides almost everything about file layout from `project.ProjectOptions.TypeProjet`. It sets `_isDoubleWall` in the constructor. It computes ELS and ELU min/max for wall 2 only on double-wall projects. It copies `NbIterations` and `AConverge` from wall 1 to wall 2. It creates `ResultatsELUMEL` or `ResultatsELUMISS` entries for the second wall. It skips an extra 4 header bytes in the binary stream, giving 8 instead of 4. It also passes a null second anchor-force dictionary to `k0Tools.ReadBinaryPhaseok1525` when the project has a single wall. Each of these tests compares against `EnumTypeProjet.DOUBLE_ECRAN`, except the anchor-force line, which tests `EnumTypeProjet.ECRAN_SIMPLE`.

The problem is naming, not logic. The sibling decoder compares against `PAROI_DOUBLE`. One encoder uses `DoubleParoi` and another uses the fully qualified `DOUBLE_MUR`. The printing code uses `DOUBLE_ECRAN`. One enum cannot have all of these as its double-wall member, so at least some of these files cannot compile against the current definition. The enum is probably being normalised to PascalCase as `DoubleEcran` and `SimpleEcran`, and every caller has to follow. In this file that means replacing each `DOUBLE_ECRAN` with `DoubleEcran` and `ECRAN_SIMPLE` with `SimpleEcran`. I keep each comparison's sense exactly as it is.

I could add obsolete aliases to the enum so the old spellings keep compiling. That would leave five names for two concepts and keep the drift that caused this. Renaming at the call sites gives one vocabulary. The edits are mechanical, and a compiler error catches any missed site. I am also not reworking the mixed checks. The anchor-force line asks "is it single?" while everything else asks "is it double?". If the enum has any third value, these two forms differ. That is existing behaviour, and a rename should not quietly change it.

The main risk is persistence. `SerializableDictionary` suggests project data goes through XML serialization. If `TypeProjet` is stored by member name in saved project files, renaming the members would stop older files from loading. I still need to check how `ProjectOptions` is serialized. If names are written, the enum needs something like `XmlEnum` attributes holding the old text, or a migration step. Storage by numeric value would be unaffected, provided the underlying values do not change. I also need to check the `ProjectOptionsDoubleEcran` cast in printing: it relies on double-wall projects carrying that options type, and the rename must not break that pairing.

Beyond this file, every other reference needs the same update. That includes the decoder, both encoders, the printing general-data page, and any UI or business code that switches on the enum. A few comments still name the old members, such as "DOUBLE_ECRAN projects" and "a DOUBLE_MUR check". They should probably be reworded so they do not point at names that no longer exist.

For tests, the build succeeding across the solution is the first gate. Beyond that, I want a round trip of a known single-wall project and a known double-wall project through encode and decode. For the double-wall case it should check that the extra 4-byte header skip happens, that wall 2 gets the iteration count and convergence flag of wall 1, and that wall 2's ELU entries are created with the correct MEL/MISS type. For the single-wall case it should check that nothing touches `resultatEcran2` or `_secondWallPhases` and that the anchor reader gets a null second dictionary. If project files store the enum by name, I also want a test that loads a file saved with the old naming.